Several problems in the SyroRex order import and the postback calls cause jobs to fail or data to come out wrong. If an order has no "pt" node, the import crashes. An empty "fa" or "isc" customer flag also ends the whole import with an error. A quantity such as "1.5" is misread or rejected on a Polish (decimal comma) system. Postback URLs break when a file name or error message contains "&" or "#". Orders without a payment or with empty flags should import cleanly, with quantities read consistently. Postbacks should reach the server intact.

The order parser calls `zamNode.SelectSingleNode("pt").Equals(null)`. When the node is missing, SelectSingleNode returns null, so calling Equals on it throws a NullReferenceException. It never returns false. So an order with no payment element brings down the import instead of leaving `zk.Payment` unset. The fix is a plain `!= null` check alongside the existing HasChildNodes test. Payment then stays null when "pt" is absent.

The customer flags have a related problem. The "fa" and "isc" checks already guard against a missing node. They do not guard against an empty one like `<fa/>`. For an empty node, FirstChild is null, so reading `.Value` throws and the whole import ends. I add a HasChildNodes test before the int.Parse, the same pattern the "pt" check uses. An empty flag then leaves Faktura or Firma false, which matches what a missing node already does. I considered int.TryParse, but that would also quietly accept garbage text. The actual complaint is about empty elements, so I keep the change narrow.

The quantity "szt" is parsed with float.Parse under the current culture. The prices next to it use NumberFormatInfo.InvariantInfo. On a pl-PL machine, "1.5" either fails or gets misread, because the comma is the decimal separator there. Passing InvariantInfo makes it consistent with c_brut and the other prices. The feed is clearly dot-decimal, since the prices are already read that way.

Both postbacks in this file concatenate raw values into the query string. A file name or error message containing "&" or "#" cuts the query short or adds stray parameters. I wrap the file name, and the failure message, in Uri.EscapeDataString. I leave the account, key, smode and module values as they are. They come from configuration, are probably simple tokens, and changing them might alter what the server receives. The hash is hex and needs no escaping. The comments about encoding should be updated to match. The separate `sendPostbackFailure(string code, string message)` in the tray code does the same concatenation. It gets the same escaping of the message, and its response is closed instead of left open. Alongside that work, the Subiekt client selection should probably stop leaving subiektClient null for "subiektnexo" or an unknown type, and raise CREATING_CLIENT_ERROR instead. That is outside this file.

Edge cases: EscapeDataString throws on a null argument. If the failure message can ever be null, the postback would now throw where it previously sent an empty value. The callers still need a check for that. File names with spaces or Polish characters become percent-encoded UTF-8, which the server should decode normally. An order with "pt" present but empty still leaves Payment null, as before.

A test should import an order that has no "pt", empty `<fa/>` and `<isc/>`, and a "szt" of "1.5". It should run under the pl-PL culture, restoring the original culture afterwards. It should assert that Payment is null, both flags are false, and the line's Ilosc is 1.5. A further test should select a Subiekt type with no integrator and expect CREATING_CLIENT_ERROR from the stock synchronization.